In 条件选股 (condition selection), a user can add a factor from the 自定义指标 group as a show-only column next to the real filter conditions. For a custom factor such as 涨跌 * 2, saved exactly as the formula editor saves it (with its spacing), the results grid does not give a correct value for each stock. The column should hold the formula worked out per stock: twice (last price minus previous close) for 涨跌 * 2. Users rely on these extra columns to judge the filtered goods, so a missing or wrong value defeats their purpose.

The existing test for condition selection covers one case. It adds 现价 of the HK market (the factor whose value starts with "1|"), sets it to 大于 the midpoint of the prices of 00001 and 00939, and runs the query. It then checks that 00001 comes back and 00939 does not, and that every row's "0tmp1" column is above the limit. It never touches custom factors. The problem sits in the path where a 自定义指标 is added as a shown-only column. The formula is stored with placeholders like {2} (the HK market's 涨跌) and with the spacing the editor writes, "{2}  *  2". Evaluating it per stock probably fails somewhere on those placeholders or that spacing. I still need to trace where the query builds and fills the "1tmp…" column before I fix it.

For the test, I want the stored data to look the way real users' data does. So I save the factor through UserManager.SaveCustomFactor with the editor's exact text, and do not use a tidied formula. I then drive the form as a user would. The custom group in cbeFactors probably appears asynchronously, which is why I wait until its Tag reads "havezdyzb" before using it. After that I pick the last group, take its first factor and call AddFactor. Adding a second factor means Assert.Single on selecedIndexList no longer holds, so the 现价 condition is taken as element [0]. The custom factor stays show-only, so the filtering result must not change.

The new assertion reads the row for 00001 and compares its "1tmp{2}  *  2" column with 2 * (Last - PreClose), taken from the stub quote server's goods data, to three decimal places. That fixes both the column naming (index prefix plus raw formula, spaces kept) and the value. The existing checks still confirm that the custom column does not disturb which rows pass the filter.

Custom factors are stored per user, so leaving zf2 behind could leak into other tests. The finally block saves an empty collection after closing the form, so cleanup happens even when an assertion fails.